When the client hangs or fails during start-up or while entering a space, the logs give no sign of which check was running at the time. The main start-up sequence and the per-space sequence (NPC info, space config, entrances) run silently one check after another. Each check should be logged by name, under the "DllMain" tag, as it starts, so a stalled or broken start-up can be traced to the exact step.

The start-up coroutine yields a chain of check objects in order. CheckDebugWindow runs only for development builds and CheckWaitPanel only on PC. Between them come CheckRequestPemission, CheckBulletinBoard, CheckPlayerWhiteDomains and CheckAllowSmartProgram, with waits on StepFinished and GlobalData.Instance.IsLogin in between. CheckSpace yields CheckNpcInfo, CheckSpaceConfig and CheckEntrance for each space. None of them leave a trace, so when a check never completes, the logs can't tell which one was last entered. I'll wrap every yielded check in one small static helper. It logs "start-up step: " plus the runtime type name through LoggerUtils.Log with the "DllMain" tag, then returns the same object so the yield behaves as before.

Using GetType().Name keeps the helper generic, so new steps don't need their own message strings. Logging when the step is built rather than when it finishes is deliberate. The last line in the log then names the step that hung. The helper takes and returns CheckMainProcess, so I need to confirm every yielded type, including Standard.NPC.CheckNpcInfo and CheckEntrance, derives from it or the calls won't compile. CheckEntrance still reads CheckSpaceConfig.curInfo after the config step has run, which is unchanged. A test should check that one log line appears per step, in order, and that the conditional steps log only when they actually run.